A journey level that has no game parameters yet cannot go through a save and load without trouble. Saving it writes match size, suit count, deck count and game type even though nothing sets them. Loading always builds the level from those values. After reloading, such a level should come back without parameters, the same as before it was saved, and a level with parameters should round-trip as it does today.

Today the deserializer in JourneyLevelInfo starts matchSize, suitCount, deckCount, seed and gameType at defaults. It reads whichever members are present and always finishes with new JourneyLevelInfo(CardGameParameters.Create(...), seed, gameStart). The serializer writes MatchSize, SuitCount, DeckCount and GameType every time. When GameParameters is null, those property reads probably either throw or fall back to defaults. On load, that produces a fake CardGameParameters from defaults, or Create rejects the values. In both cases a level with no parameters does not survive the round trip.

I plan to make the writer put out the four parameter members only when GameParameters is non-null. I'll make the reader track whether MatchSize showed up. If it did not, the reader builds the parameterless JourneyLevelInfo() instead of calling Create. I key this on MatchSize alone because the writer emits all four members together, so MatchSize stands for the group. A placeholder parameter set would be the wrong fix, because it cannot be told apart from a real one.

One thing I accept is that a parameterless load drops seed and gameStart, since the empty constructor takes none. I need to check that this matches what such a level holds, because Seed and Solution are still written. Tests should cover three cases: a level with no parameters reloads with GameParameters null, a parameterized level round-trips unchanged, and data saved by the old writer, which always includes MatchSize, still loads with parameters.